Order import in the Walmart marketplace manager serializes on a shared lock called `RunLock`. The other partial files of the manager now guard their own runs with their own locks, and the order file has stray message-related imports. Give order import a lock of its own that it both waits on and releases, and drop the unused imports.

`ImportOrdersAsync` waits on `RunLock`, either for `WalmartDefaults.ManualRunWait` when `waitForRun` is set or not at all. If it can't get the lock it returns a result with `IsBusy` set, and it releases `RunLock` in the `finally` block. Elsewhere in the manager, the listing upload path now uses `_listingLock` and the feed/price-quantity path uses `_feedPollLock`. So the lock naming is inconsistent, and it is unclear whether `RunLock` still exists or what else shares it. I'll switch order import to `_importLock` in both the wait and the release, so the pair can't drift apart. I still need to check that `_importLock` is declared on the partial class, presumably as a single-count `SemaphoreSlim` shared across instances like the others.

The `Nop.Core.Domain.Messages` and `Nop.Services.Messages` imports look unused in this file, so I'll remove them and confirm it still compiles. The busy path and the wait time stay as they are. A test should check two things. A second concurrent import must come back with `IsBusy` set. An import must not be blocked while a listing upload or a feed poll holds its lock.